In BattleMapPrompt_UI.Awake, the local variable that holds the XDataBattleMapPrompt_UI component is named prompt2, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour. This makes the startup copy of settings easier to follow and maintain.

Awake fetches the XDataBattleMapPrompt_UI component into a local named prompt2. When that component is present, Awake copies its enabled flag, clrAttack, clrDefend and clrAlarm into this component, and copies its EffectObjs into objEffects. After that it continues to the bInit check. The numeric suffix is unclear. It suggests there is a first prompt somewhere, but there is none, so a reader has to work out that the variable is just the data component. I'll rename it to promptData, since that says it is the data source for the prompt. Nothing else about the method changes.

This is a pure rename of one local inside one method. The null check, the order of the assignments and every field being read stay exactly as they are. Because the variable is local, no other code refers to it. Sibling UI scripts used the same vague numbered or generic locals, such as transform2, data2, flag and num, and have had the same tidy-up. There is no behaviour to pin down in a test beyond confirming the component still compiles and Awake copies the same fields.